When a Dorleren device is unplugged, the device service keeps it with a disconnected mount point. That kept device should still report the same supported device languages it read from its DorlerenDevice.xml extensions, for example "de" and "fr". Otherwise language information for the device is lost or differs as soon as it is disconnected.

Only a new test in the DeviceIO tests changes here; no production code changes with it. The test writes a device, then adds an Extensions element with SupportedDeviceLanguages entries in the languages namespace to DorlerenDevice.xml. It detects the device, then makes the unplugged copy with DorlerenDevice.ChangeMountPoint and MountPoint.AsDisconnected(), which matches what the comment says the device service does. Probably ChangeMountPoint already carries SupportedDeviceLanguages over. This test fixes that behaviour in place so a later refactor of ChangeMountPoint cannot quietly drop it.

The test checks both the detected device and the disconnected copy against the same ordered array. That covers parsing of the extension and the carry-over through the mount-point change. Because the copy cannot reread the XML from a disconnected drive, the languages must come from the existing device object and not from the file. The check also pins down the order of the languages, which follows the XML.